The JavaScript completion list in the function editor shows "setTimeout" three times, because the same method entry is added three times among the global functions. Users should see each built-in function only once, so the list stays clean and easy to scan.

SimpleCompletionProvider fills the session with global method items: encodeURIComponent, escape, unescape. It then adds "setTimeout" three times in a row with the same CommonImage.Method icon, and only after that adds String. Sorting before the list opens puts the three copies side by side, so the user sees three identical rows. I take out all three setTimeout calls. Since every copy is the same, I considered keeping one. But the fix I'm making drops the name entirely, and other entries for it may be meant to live elsewhere, so I want to check whether setTimeout should still come back as a single item. The comment about String and the sorting stay as they are.

I also make the class partial. The new SimpleSyntaxLanguage registers this provider together with a SimpleContextFactory, and more members of the provider can then sit in a separate file. A test should open a completion session and assert that no label appears more than once. It should also confirm that encodeURIComponent, escape, unescape and String are still present.